The example command-line tool has two gaps. Its acp step measures every offset over a fixed 1 MHz bandwidth, so users cannot set a bandwidth for each offset. And a Setting=value fails when the model has a read-only property of that name, even if the instrument model has a writable one.

The setting helper looks the name up on the model first and only falls back to the instrument model (Jobs.Instrument) when GetProperty returns null. If the model exposes a getter-only property with the same name, the lookup succeeds, the fallback never runs, and setting the value fails. Treating a property that cannot be written (CanWrite false) the same as a missing one sends the value to the instrument model, which is probably where the writable version lives. If the instrument has no property of that name, the existing "No setting named" error still fires. I prefer this to keeping a list of special names.

The acp step is changing in its parser to take offset:bandwidth pairs separated by commas, so the usage text in this file has to describe the new form. Tests should check two things. First, a setting that is read-only on the model but writable on the instrument gets applied. Second, an acp argument such as two pairs yields the right offsets and bandwidths.